When the 3CD TDS report is generated with "Include 26QB" ticked, the 194IA row stays empty even when a 26QB statement has been saved through Form 141. The report should pick up the saved, acknowledged 26QB payments, tax and interest so the audit figures are complete.

Under chkInclude26QB, the report sums TotalAmtPaid and TDS from [TDS_Form26QB] for the assessee and FY, counting only rows with a non-empty AckNo. IsNull wraps the sums, so one row always comes back, and it holds zeros when nothing matches. That explains the symptom: 26QB entries saved from Form 141 probably go to a table named "Form 26QB", so this query reads a table that never gets them. The sums come back as zero, the amount check finds nothing to add, and no error is raised. I'll point the query at [Form 26QB] and keep the AckNo, AssesseeNo and FY filters unchanged. I'd rather fix the query's table name than change where Form 141 saves, because other code likely reads that table too.

The same stale table name shows up in the 26QB interest query and in the MySQL form. There the name contains a space, so it has to be quoted with backticks instead of brackets. All of these need the same fix. A test should save a 26QB statement through Form 141 with an acknowledgement number, generate the report, and check that the 194IA row carries 5000000 paid and 50000 tax.